In the seed inventory bar, the slots sit wherever the popup places them by hand rather than where the scroller would lay them out. Pressing a seed works out which slot was hit from fixed arithmetic, so once the bar can scroll the press can pick the wrong seed or none. Slots should follow the scroller's layout, and a press should select the seed that is actually under it. This matters because the tutorial now has players plant a carrot by tapping the seed it points at.

Today the rebuild loop creates one GameObject per entry in slotDefIDs under scroller.buttonsGroup. It places each one at transform.position plus an offset of (i + 0.5 − count/2) × slotWidth. PressedSlot reverses that sum from _pressX to get an index. This ignores the scroller: it never arranges the buttons, and once the group has scrolled, the index no longer matches what is on screen. I will let the scroller own the layout. I create the slots in order under buttonsGroup and call RearrangeButtons. Then, when there is a scroller, PressedSlot walks the children of buttonsGroup and returns the name of the first slot whose x lies within buttonSize/2 of the press. A press in no slot's range returns null. Old slots are unparented before Destroy, so the walk never finds stale ones. I keep the slotWidth arithmetic as the fallback when scroller is null.

For this to work, the scene setup has to give the scroller a buttonSize (100), a collider and a zeroed local position. The comment on TouchPress about "before the touch moved" no longer describes how the slot is found, so it goes. A test should open the bar from the plant patch and check that the seed the arrow follows is "3001". It should then tap that transform and confirm the patch begins growing.